The moveThisAdvanced dampening does not behave as a steady slowdown. Instead of easing speed down gradually, it grows harsher the longer the object lives. Once it has existed for about a second, every frame multiplies the speed by the full dampening factor, so how fast objects stop depends on frame rate. The dampening value should slow an object at a consistent per-second rate, whatever the frame timing.

In Update, each speed component is pulled toward its own value times dampening with Mathf.Lerp. The interpolation factor is dampeningTime, which accumulates Time.deltaTime every frame and is never reset. Mathf.Lerp clamps t to 1, so the blend grows each frame during the first second. After that, every frame snaps speed straight to speed * dampening. At 60 fps with dampening 0.5, the speed halves sixty times a second and collapses almost at once. A higher frame rate collapses it even faster. That is the bug: t measures age, not the size of the step.

The fix is to use Time.deltaTime as the Lerp factor for X, Y and Z. Each frame then moves only a frame-sized fraction toward the dampened target, which gives a roughly frame-rate-independent decay. I am leaving dampeningTime accumulating for now. Whether anything else reads it needs a look before I remove it. Gravity is applied separately through gravityAdd and is untouched, so the existing rise-then-fall test should still hold. A test should add a second object with gravity 0 and dampening 0.5. After running, it should assert that translationSpeedY has dropped into a bounded range but has not reached zero.